In the label-it mini-game, once most items have been used as targets and marked unusable, too few short item names can remain to fill the choice list, so a round can come up short of choices. Each round should still show the full number of distinct, short-named choices.

Before `chosenIds` is sized to `shownChoices` and filled, the game builds `itemsWithShortLeema` from the shuffled `arrayFiller`. That earlier pass probably admits only items still marked usable in `canUse`. Later in a session, each labelled target is set to false in `canUse`, so the pool of short, usable names shrinks. Eventually it can hold fewer than `shownChoices` entries, and the loop that fills `chosenIds` then has too little to work with. Rather than resetting `canUse` or lowering `shownChoices`, I want a top-up pass right after the first one. It walks `arrayFiller` again across all `totalItems` and stops once the list reaches `shownChoices`. It admits any item whose lemma is shorter than `maxItemNameLength`, whether or not it is still usable, and skips any lemma already in the list.

Because the check compares lemmas, it also rejects items already chosen, so the list never holds duplicate names. Used items return only as choices, not as targets, so the comment beside `canUse[toLabel] = false` needs updating to say that. One edge case stays open: if the whole item set lacks enough distinct short lemmas, the list can still come up short. A test should mark nearly every item unusable, then check that the choices number `shownChoices` and have distinct names.